The shared config scene used by the tests always makes a fresh user data asset, so a test cannot wire in a user it has already prepared. The loading animation's fade-in object is also left unset. Tests need to supply their own user and get a fully wired fade.

Today ConfigScene sets User in a field initializer with ScriptableObject.CreateInstance<User_DATA>(). Every scene therefore gets its own blank user, and a caller cannot hand in one it has already filled in or shared with another scene. The constructor also wires Fade.Fade, Fade._FadeOut and Fade.images but never sets Fade.FadeIn. Any test that reaches the fade-in path would probably find it null.

I'll take an optional User_DATA parameter that defaults to null and keep User readonly, assigned in the constructor as user ?? CreateInstance. Existing calls like new ConfigScene() still work unchanged, and a caller can pass a user it has prepared. Because User is now assigned in the constructor body, it is set after the field initializers run. Select, Post, Loading and Fade don't read User, so the order does not matter. I'll set FadeIn to an inactive object named "FadeIn", which matches how Loading is built. A test should check that a passed-in user is the same instance as s.User, and that FadeIn is non-null and starts inactive.